InventoryAllocateController carries a readonly AllocateTransactionController field that is never assigned and a private helper for refreshing allocation state that nothing appears to call. This dead weight misleads readers and triggers compiler warnings. The class should keep only members that are really used, with unchanged behaviour.

The controller declares InvallocateCtl as a private readonly field with no initialiser, so it is always null. Since it is private, only code inside the class could use it, so probably nothing does. The private UpdateAllocateState method takes detail ids, finds the linked requirement ids through InventoryAllocateDetailRequirement, loads the requirements with GetRequirementList and passes them to UpdateRequirementSate. I don't expect to find a caller for it. The class is partial, though, so I still have to search the other parts before deleting either member. I would rather delete them outright than mark them obsolete or comment them out: they are private, so no outside code depends on them.

The helper's comment about one line refreshing several requirements only documents a path that never runs, so it goes with the method. GetRequirementList and UpdateRequirementSate stay, because other code may still use them. There is no behaviour to test. The real check is that the solution still builds, showing no remaining reference in any partial part, and that the existing allocation tests still pass.